The user-settings paths in Core are built with Path.Combine, while the rest of the workspace handling uses backslash-separated paths. When the runtime's directory separator is not a backslash, the folders and files come out with mixed separators. Worse, the save and load dialogs and the local layout list can then show a full path instead of the plain layout name, because a backslash is not treated as a folder break. The cache, auto-save and support paths should be formed the same way everywhere, and a local layout should always show by its bare name, e.g. "Name" for "...\Cache\Name.xml".

Right now GetCacheFolder, GetAutoSaveFolder, GetAutoSaveFile, the two local-file branches of SaveUserSettings and LoadUserSettings, and the support-folder cleanup all build paths with Path.Combine on moHost.GetDataPath(). The names shown to the user come from Path.GetFileNameWithoutExtension, applied both to each file returned by Directory.GetFiles on the cache folder and to mstrLastLocalName. That string is a stored full path, and it is what gets offered as the default in the save and load dialogs.

The trouble is that the two halves use different rules. Path.Combine and GetFileNameWithoutExtension follow the runtime's Path.DirectorySeparatorChar, but the layout paths we keep and compare are backslash-based. Where the separator is "/", a path like "...\Cache\Name.xml" has no separator that GetFileNameWithoutExtension knows about. So it returns nearly the whole string minus ".xml", and the dialog prefills a path instead of a name. Path.Combine also has a quirk: if the user types a local file name that looks rooted, it throws away the cache folder and returns the second argument alone. That is not what "save into the cache under this name" means.

I'll build every path by joining the data path and the fixed folder or file name with a literal backslash, matching the rest of the workspace code. For reading a name back, I'll add one shared helper that turns backslashes into the runtime separator and then takes the file name without its extension. Every place that now calls GetFileNameWithoutExtension on a layout path will use it: the cache listing, the default in SaveUserSettings, and lsLast in LoadUserSettings. I won't make the builders use Path.DirectorySeparatorChar instead. That would bring back the mismatch with the stored backslash paths, and those need to stay one format no matter where they were written. Keeping a single helper means the display rule lives in one place and cannot drift between the list and the dialogs.

Some edge cases. If GetDataPath returns a trailing backslash, the joined path gets a doubled one. Windows tolerates that, but I should check what the host returns. mstrLastLocalName must not be Nothing, or the Replace call will throw. It is probably initialised to an empty string, which the helper turns into "", but I need to confirm that. On Windows, a name with "/" is still split by GetFileNameWithoutExtension, as it is today. Directory.GetFiles returns paths with whatever separator the runtime uses, and the helper handles both kinds.

Beyond this file, I need to look at where mstrLastLocalName gets set, probably in SaveLocalUserSettings or the local load path. Whatever it stores should be the backslash form built here. Any other code that builds paths from GetDataPath should probably move to the same style so files land in the same folders.

A test should pin down that the helper returns "Name" for "...\Cache\Name.xml", returns "" for an empty string, and works the same whether or not the runtime separator is a backslash. It should also check that saving a local layout and then listing the cache gives back just the typed name. Finally, the auto-save file name should keep the form user_name.xml inside the UserSettings folder.